FolderCategory is being moved out of the AndroidApps namespace as part of a wider type cleanup in the Android device code. VideoFolder still spells it AndroidApps.FolderCategory everywhere, so it will stop compiling, and it would keep the video folder tied to the app-layer namespace. VideoFolder should use the category type from its new home. Folder behaviour must not change: the Undefined category keeps its id-3 mapping both ways, and the public Category property keeps reporting the same values.

VideoFolder, in ZALRELIN.Device.Android, fully qualifies the category type as AndroidApps.FolderCategory. It does so in the private field, in both internal constructors, in the Undefined check that sets Record.id to 3, in the node constructor that maps id 3 back to Undefined and everything else to Video, and in the public Category property. Once FolderCategory stops living in AndroidApps, every one of those references breaks. The type is probably now reachable from ZALRELIN.Device.Android, or from a namespace already imported here, so the plain name FolderCategory is enough. I will confirm that it resolves to exactly one type.

I am renaming the references only. I am not keeping a duplicate or forwarding FolderCategory in AndroidApps. Two enums with the same members would give callers values that do not compare or convert without casts, and the Category property would then disagree with whatever VideoManager passes in. The logic stays the same. Undefined gets id 3 and attributes None through the node path. Video gets Useable | UnChangable. The first constructor still stores whatever category and attributes it is given.

The public Category property changes its declared type. Callers that compare it against AndroidApps.FolderCategory, and the code in VideoManager that builds VideoFolder instances, need the same update. Other files are already moving in the same direction, for example DataItemAttributes becoming MediaFlags, so I'll search for leftover AndroidApps.FolderCategory uses across the project. A test should pin the round trip. A folder created with Undefined must get id 3, and rebuilding it from a node must give Undefined with no attributes. A node with any other id must come back as Video with Useable and UnChangable.